The PvP island tests never cover a role dying there. Being bitten to death on the island should bring up the death panel, with its revival locked behind a 5-second countdown. Reviving should bring the role back standing at full HP at its camp's start point, able to walk again with the joystick. Leaving the island, whether at the end of the fight or through the HUD's exit during it, should put the role back in town where it entered from, not at the camp's point. Today none of this is pinned down, so a regression in revival or return placement would go unnoticed.

The first island fight in the test currently goes like this. A `pvpkill` raises the role's fraction number to 10, and then `pvpend 5` closes the fight. The test then leaves through the account panel's `Btn_Leave` and only checks that `infoId=1001`, a `4506` and a `CmdMapRoleEnterNtf` for `mapId=101` arrive. The second match leaves through the HUD's exit and checks the same loose prefix. Nothing makes the role die, and nothing checks where it lands in town. A role that came back from the island at its camp coordinates would still pass.

Between the kill and the end of the fight, I want the role to die and come back. A `strike 2000` from the server should kill it and open `UIDeathTips`. Its countdown label should start with "Revive in ", and its button should read "Revive". Clicking that button with `ClickAndWaitServer` should send `901 CmdReliveReq {reliveType=7}` and get back `640 CmdMapRolePosFixedNtf` at `posX=10, posY=10`, the camp's start. The head HP label should then read "1000/1000", which shows the role is standing with full HP and not half-dead. I match only the "Revive in " prefix of the countdown, because the seconds change.

Walking after revival is the part most likely to break, since a role left in a dead state could show the right HP and still refuse to move. So the test drives the joystick with press, drag, a one-second wait and release. It then waits for `605 CmdMapRoleMoveReq`. Move requests have probably already been sent earlier in the session. For that reason I take `Server.Output.Length` just before the press and search only from that offset. That way a stale move request cannot satisfy the wait.

For the return to town, both leave paths should expect `CmdMapRoleEnterNtf {mapId=101, posX=64, posY=64,`. That is where this new role entered from. The trailing comma stops a value such as 640 from matching by prefix. I tighten the HUD-exit path in the same way, because it is a separate route off the island and could restore the wrong position by itself. The fight's end screen and its kill count stay as they are. The new steps go before `pvpend`, so the revival happens while the fight is still running.